The image-cutting code in ZalmeVo is hard to read, and that slows down anyone who maintains it. Simple comparisons and divisions are wrapped in redundant parentheses, for example around `contours.Length` and `sourceImage.Cols`. There is an unused `Selection` alias for `OpenCvSharp.Rect`. The dictionary returned when only the largest region is requested has the vague name `Out_BitmapSource1`. The goal is code that reads cleanly and says what it means. Behaviour must not change: the same dilation size, scale divisor, contour handling and return values for each cut mode.

Right now the cutting routine loads the image and computes `dilateSize` from whichever of `Cols` and `Rows` is larger, divided by 300, with a floor of 3. It runs a morphological open, finds external contours, and returns null when there are none. Otherwise it tracks `maxArea` and `maxIndex`. When `cutmode` is 1 it builds a new dictionary holding only `Out_BitmapSource[maxIndex]` under key 0. When `cutmode` is 2 it returns the whole `Out_BitmapSource` dictionary. `ScaleImage` picks a divisor `div` from the larger dimension divided by `num` (default 400), substitutes 1 when that division is 0, and resizes by that divisor.

None of this is wrong. The problem is noise. Many member accesses are wrapped in their own parentheses, as in `(contours.Length) == 0` and the nested ternary in `ScaleImage`, so the reader has to match brackets to confirm what is being compared. The `using Selection = OpenCvSharp.Rect;` alias probably has no users; I still need to confirm that before I drop it. `Out_BitmapSource1` hides the fact that this dictionary holds the single largest crop, so I'll rename it to say that.

I'm only removing parentheses that have no effect, and precedence is the main thing to get right. In C#, `/` binds tighter than `>` and `==`, and both bind tighter than `?:`. So `sourceimage.Cols / num == 0 ? 1 : sourceimage.Cols / num` still parses as ((Cols / num) == 0) ? 1 : (Cols / num). I'm keeping the parentheses around each inner ternary in `ScaleImage` because they make the outer choice visible, even though the compiler doesn't need them. All of this is integer division on ints, so the truncation stays the same. That matters because `div` must never be 0 before it is used to divide the image size.

I considered going further. The `if (contours.Length != 0)` right after the early return is redundant. The `&` in `cutmode==1&Out_BitmapSource!=null` is a non-short-circuit AND where `&&` would be the usual choice. `dilateSize` could be written with `Math.Max`. I'm leaving all of those alone in this pass. With bool operands `&` gives the same result as `&&`, and keeping the edit purely cosmetic makes review trivial. The same goes for the second contour routine, whose length checks get only the parenthesis cleanup.

The related file follows the same theme. `angle1` is being renamed to `inclineAngle` and `Getleftline` to `GetCornerPoints`, and `((double)20)` is being simplified to `20`. That literal change is fine because the coordinates are ints, so the int result of `Math.Abs` compared with 20 gives the same outcome as the old comparison with 20.0. The `GetCornerPoints` rename needs its call site updated at the same time. That call is in `GetLines`. I'll search the project for any other callers of `Getleftline` and any remaining references to `Selection`.

A test should pin down that output is unchanged. With a blank image, the function should still return null because no contours are found. With a small image under 400 pixels, `div` must be 1 and the image must not be resized. With a large image carrying several distinct blobs, `cutmode` 1 must return a one-entry dictionary keyed 0 that holds the same crop as before, and `cutmode` 2 must return every crop.